The achievement info dialog reads its origin's position through a redundant `.transform` hop on a field that is already a transform. Along with similar clutter elsewhere, this makes the code noisier than it needs to be. The open and close animations must keep behaving exactly as they do now.

When the dialog opens, `AchievementInfoDialog` snaps itself to `_originTransform.transform.position` so it grows out of the tapped entry. On close, it tweens back to the same point with `DOMove` over 0.2s. Since `.position` can be read straight off `_originTransform`, the field is a Transform. Asking a Transform for its `.transform` just returns itself, so the extra access adds nothing but noise. I'll read `.position` directly in both places. This is purely a readability cleanup, part of a wider sweep that drops redundant `this.` and namespace qualifiers elsewhere.

Behaviour should not change. The start position and the close target are the same point as before. If the origin has been destroyed, the failure is the same either way. A test, or a quick manual check, should confirm that the popup still starts at the tapped entry's world position and still returns there before the close's `OnComplete` runs.